The Previous Camera and Next Camera menu items, and their Ctrl+PageUp and Ctrl+PageDown shortcuts, do not reliably match how many cameras are available. With a single camera left, or none at all, they should be off and the keys should do nothing. When cameras are plugged back in, both should come back on by themselves. Otherwise users are offered switches that lead nowhere.

The camera menu calls UpdateSwitchControls once at construction and again whenever CameraList.CameraReady fires, always on the UI scheduler. That event alone probably does not cover every change in which cameras are usable. When one device disappears and the app reconnects to another, or when cameras return one at a time, the enabled state of Previous and Next can lag behind. I will also subscribe to ApplicationController.CameraConnected, observed on the UIScheduler, and call the same UpdateSwitchControls. That reuses the existing rule for enabling the items rather than adding a second check, such as re-evaluating whenever the menu opens, which would leave the keyboard shortcuts out of step with the menu.

The existing test needs to change, because it relied on Next Camera to recover after astronaut.jpg was deleted. With one camera left, it should assert that Next is disabled and recover through Main_MenuReconnectCamera. It should then delete object.png too, wait for the disconnected status with no frame, press Ctrl+PageUp and Ctrl+PageDown, and assert that both items are off. Finally it should plug astronaut back, wait for "Connected to astronaut", plug object back, and wait until Previous and Next are both enabled. That pins down the empty case and the recovery case.